When every inventory slot in the WFF panel is already taken and the player picks up another part, it gets no proper slot. The part should get a new slot of its own, and it should move up into an earlier slot once one frees.

GetInventoryWp only creates a new waypoint when the inventory manager's InventoryCount is strictly greater than _inctrumentsWPs.Count. When the count equals the number of slots, which is exactly the case where every slot is taken, it falls through. It probably either reuses an occupied slot or returns nothing. Even when it does create a new InventoryWp, that slot is never marked as holding the part. IsEmpty and BreakingInnerStep are left untouched, so later lookups probably treat it as free or can't tell which part it belongs to.

I'll change the comparison to >=. The newly made slot will also get the breakingInnerStep and IsEmpty = false, matching what an existing free slot presumably gets when it is claimed. How occupied slots are filled and shifted elsewhere still needs a look. A test should start with a single slot and pick up two different parts, so the inventory count becomes 2. It then delivers the first part to its item and checks that the count drops to 1 and that the remaining panel part is the second one.